The screen-capture helpers that copy a control's or a form's pixels into a bitmap pass the raster operation to BitBlt as the bare number 13369376. Nobody reading the code can tell what it means, and a wrong digit would go unnoticed. The calls should say plainly that they do a straight source copy, and the captured images must stay exactly as they are now.

There are two capture paths. One copies a control's current on-screen pixels, sized by control.Width and control.Height. The other copies a form's client area, sized by ClientSize. Each takes the source and destination HDCs, calls PlatformInvokeGDI32.BitBlt with the literal 13369376 as the raster-op code, then releases the HDCs and disposes the graphics objects. That literal is 0x00CC0020, the Win32 SRCCOPY code. Repeating it as a decimal number hides the intent. The same cleanup of magic values into named members is going on in other places, such as the surface-appearance enum, ViewSelectionType and the exception message constants.

I'll refer to PlatformInvokeGDI32.SRCCOPY at both call sites, because a GDI raster-op constant belongs next to the BitBlt declaration rather than in this helper. If the wrapper doesn't define it yet, I need to add it. Its value must be exactly 13369376, and its type must match the BitBlt parameter (int or uint), so the P/Invoke signature and the marshalled value stay the same. Nothing else in either method changes. A test should check that the constant equals 0x00CC0020 and that capturing a small control still produces identical pixels.